The configuration-item permission seeder still refers to old permission identifiers, (int)OperationType.ConfigurationItemDetails and PermissionCode.ConfigurationItemCanBeUpdated, which no longer fit the renamed permission codes. It should look up its parent and create and grant its child permission with the current PermissionCode names, so seeding stays consistent and the code builds.

Right now the seeder finds its parent permission by casting OperationType.ConfigurationItemDetails to int, takes the first match, creates a system permission for ConfigurationItemCanBeUpdated under it, commits, and then grants that code to the admin role. The permission codes have been renamed to access-style names like the ones the other seeders are moving to. So the parent lookup should use Pelbefen.Shared.PermissionCode.AccessToConfigurationItemDetails, and both the new permission and the admin grant should use PermissionCode.FullAccessToConfigurationItems. I fully qualify the parent code, probably because OperationType or another PermissionCode could be in scope in this file and the name would be ambiguous. That still needs a check against the usings.

The order stays the same: add, commit, then AddForAdminRole, because the role helper needs the saved permission. The null risk also stays. If the parent is not seeded, FirstOrDefault returns null and parentId.Id throws, as the comment already says. I still need to check that the integer values behind the new names are what existing databases expect, because a lookup by a different int would find nothing. A test should seed the parent, run this seeder, and assert that FullAccessToConfigurationItems exists under that parent and is granted to the admin role.